In TackMobile's swipe handling, the field that holds the x position where the mouse button is released is called `x2`, while its partner is called `beganx`. The mismatch makes the swipe logic harder to read, because a reader has to work out what `x2` means. Rename it so the pair clearly reads as start and end positions. Swipe behaviour must stay exactly as it is now.

Right now the class tracks a swipe with two floats. `beganx` is set when the button goes down, and `x2` is set from `ended.x` when it comes up. Both use -1.0f to mean "no value". On each update, a completed pair is first reset to -1. If either value is still -1, the method returns early. Moves of under 0.2 pixels are ignored. Otherwise `esView.RangeLR` is called with `-unitWidth` or `unitWidth` over 0.5 seconds, depending on whether `beganx` is greater or less than the end value. Nothing here is broken. The problem is only the name: `x2` doesn't say it is the release position, and it doesn't pair with `beganx` or with the `ended` vector it is read from.

I'll rename the field to `endedx`, which matches both `beganx` and `ended`. I'll update every use: the declaration, the reset check and assignment, the assignment on mouse-up, the early-return guard, the 0.2 threshold, and both direction comparisons. No comparison, constant or sentinel changes. The field is private, so other files shouldn't reference it, though a quick search costs nothing. A test, or a manual check, should confirm that left and right swipes still scroll in the same directions, that tiny moves are still ignored, and that the -1 reset still clears the pair on the next frame.